The transaction controller's error responses use bare numbers for their failure codes: -5 for bad input, -4 for database errors and -6 for unexpected exceptions and for saved-with-warning orders. The same numbers are repeated across this and other controllers with nothing tying them together. A reader can't tell what a code means without a comment, and a typo would quietly send clients a wrong code. The codes should come from one shared, named source used by every controller. The numeric values clients receive must stay exactly as they are today.

Every action in this controller follows the same pattern. GetDocNo, the summary and details lookups and DeleteTransaction each return BadRequest with ApiResponse.Failure(-5, ...) when input checks fail. A SqlException becomes a BadRequest with ApiResponse.Failure(-4, sqlEx.ExtractError()). Any other exception becomes a 500 with ApiResponse.Failure(-6, ex.ExtractError()). UpsertOrder also uses -6 in its ErrorType.Warning branch. There it builds the failure with the OutputMessage and OutputId and returns it through CreatedAtAction. The 500 responses in this file already use StatusCodes.Status500InternalServerError, so only the failure codes are literals here.

The problem is that these numbers carry meaning but have no name. The meaning lives only in comments such as "400 with code -4" and "201 with code -6". The other controllers repeat the same literals on their own, so the contract with clients is spread over many places. Nothing stops one site from drifting to a different number by mistake.

I plan to import Ixtenex.Service.Common.Constants and use ResponseCodes from it. BadRequestCode replaces -5, SqlError replaces -4 and ExceptionCode replaces -6. Putting the codes in the shared common library rather than a private constant inside this controller matters, because the vendor, screen and other controllers need the same values. A per-controller constant would just recreate the duplication one level up. An enum was another option. But ApiResponse.Failure also receives response.OutputId as its code in the validation-error path elsewhere, which suggests its first parameter is a plain integer. Integer constants slot in without casts. I still need to confirm that ResponseCodes.BadRequestCode, SqlError and ExceptionCode hold -5, -4 and -6 exactly, because the whole point is that the wire values do not move.

The warning branch in UpsertOrder is the awkward case. It reuses -6 to mean "saved, but with a warning", not "an exception happened". Mapping it to ExceptionCode keeps the value clients already see and the comment above it stays accurate, but the name reads oddly there. I will keep the value the same in this change rather than invent a separate warning code. A new code would be a behaviour change for callers that branch on -6. The vendor controller's UnknownError branch has the same pattern and gets the same treatment. The ArgumentException handler in DeleteTransaction probably deserves a look as well. If it uses a literal code, it should move to a named one too.

Other files need the same work. The other transaction controller, the vendor controller and the screens controller all use these literals. Several of them also still pass 500 directly to StatusCode. For those, I will switch to StatusCodes.Status500InternalServerError so every controller reads the same way. Each file needs the Constants using added. The remaining controllers that still contain -4, -5 or -6 need a search so none are missed.

Tests should confirm that nothing clients can see changes. A validation failure in GetDocNo, the summary and details lookups and DeleteTransaction should still return 400 with code -5. A SqlException from the service should still give 400 with -4, and a general exception should still give 500 with -6. The UpsertOrder warning path should still return 201 with -6 and the OutputId. A small test that asserts the constant values directly would catch anyone editing the shared constants later.